Killing someone you were supposed to protect, such as a hostage, raises a death reason like "Keep him alive", but the level never actually fails. No failure dialog appears and the reason text is never shown. Also, after a respawn clears the failure, the common header/footer stays visible over gameplay. Forbidden kills should fail the level with their reason shown, and a respawn should hide the header again.

Right now GamePlayManager subscribes only to ArcheryDamage.OnArcheryHit and PickUp.OnFoodEaten, and both just mark the level complete. EnemyAI.OnEnemyDeathReason fires with a string, but nothing in the game listens to it. So SessionManager.isLevelFailed never gets set by a forbidden kill, and the existing path in Update never runs for that case. That path compares isLevelFailed with levelFailedDialog.activeSelf and then calls LevelFailed, which copies SessionManager.gameOverReason into gameOverReasonText. I'll subscribe in OnEnable and unsubscribe in OnDisable, the same way as the other events. The handler will store the reason in gameOverReason and then set isLevelFailed. I'm keeping it flag-driven rather than opening the dialog directly, so the next frame's Update does the UI work and respawn keeps using the same mechanism.

The header issue is in LevelFailed. It only invokes OnSetHeaderFooter(true) when failed is true, so when a respawn clears the flag the header is never told to hide. Passing failed straight through fixes both directions. Tests should check two things. First, after a hostage death and one frame, levelFailedDialog is active and shows "Keep him alive". Second, after the watch-video respawn, commonHeaderFooter is inactive along with the dialog.